In the HttpClientRightsProvider's GetRights, the HTTP response variable is named `rs`. That cryptic abbreviation sits right next to `RightsSet`, which makes the method harder to read. Rename it to something descriptive so readers can tell at a glance that it holds the HTTP response. Behaviour must not change.

GetRights runs an async lambda through Task.Run. The lambda calls GetAsync on the relative "security/userrights" URI and stores the result in `rs`. It then calls EnsureSuccessStatusCodeAndReadError on it, reads the content as a stream and deserializes a RightsSet with the configured serializer options. The name `rs` could easily be read as "rights set", and in a method that returns a RightsSet that is misleading. The value is actually an HttpResponseMessage. `response` says that plainly and matches the comment about a non-success response throwing before the body is read.

This is a rename of a local variable inside the lambda, and I change all three uses: the assignment, the status check and the content read. Nothing outside the lambda refers to it, so no other code needs updating. The ConfigureAwait(false) calls, the order of operations and the deserialization all stay as they are. Existing tests for GetRights should keep passing. I don't expect to need a new test, since any behavioural change would be a mistake.